AnimationEventType has accumulated several names for the same thing: AttackEvent, AttackFrame, ATTACK_EVENT and RegularAttack for the attack hit, plus a lowercase endAni. Skill and monster state code should use one consistently named set, so the enum stays readable and handlers stop picking different spellings.

LightningSmite's handlers switch on aniEvt._AniEventType. In two places they react to AnimationEventType.endAni. On that event they either set _isAttack and deal with _projectile, or build the buff list to send, depending on the handler. The enum member is being renamed to EndAni. It is also losing its duplicate attack aliases, which collapse into Attack. So every switch that names an old member stops compiling until it is updated. Here only the two endAni cases need the new name. The case bodies stay the same.

I'm renaming rather than adding aliases. Parallel names are what caused the drift in the first place. Renaming also assumes the underlying event values keep their meaning, so the animation data that fires these events still needs a check that EndAni and Attack map to what was fired before.

Other users change as well: NemesisExecution, WrathofHeaven, the FallingMace states, the DragonuteWizard states and the monster skill base classes. Any remaining references probably still need a project-wide search.

A test should fire the end-animation event at LightningSmite and confirm that _isAttack is set and that buffs are sent exactly as before.